The editable label misbehaves when its text is replaced or grows too long. After shorter text is assigned, the scroll start can point past the end of the string. Mapping a click position to a character can count beyond the visible range. The max-length check in key handling goes through the public text property. All three should stay within the actual text and visible span.

The text setter stores the new value in mText and marks the label dirty when its region's calculated alpha is above zero. It never checks mStart, the index where the visible window begins. If a long string is replaced by a short one, mStart can exceed the new length, so later layout and hit-testing index past the end. I reset mStart to 0 when it is beyond the new length, treating null as empty. Resetting always would lose the scroll position on harmless edits, so I only reset when the old start is invalid. In the hit-test path, CountChar is given int.MaxValue as the upper bound, so it can count past mEnd. The caller then computes mEnd minus that count, which can come out below mStart or negative. Bounding the count by mEnd keeps the result inside the visible span.

In OnKey, the maxChar truncation reads through the text property. I read the backing field mText directly. I still assign through the text setter, so the alpha-gated dirty marking and the new start clamp both run.

Tests should cover three cases. First, shrinking the text after scrolling leaves mStart inside bounds. Second, clicking left of the text returns an index no smaller than mStart. Third, exceeding maxChar truncates the text and puts the cursor at the end.